The text-replacement helpers build their output in a StringBuilder called stringToken. The name suggests a single token, but the builder holds the whole rewritten string, which misleads anyone reading or debugging these methods. The same kind of misleading name appears elsewhere: a DeflateStream variable is called gzip. I want these names to say what the objects actually are, and I want no change in behaviour.

Both replacement methods in this text class follow the same pattern. Each finds the first match with IndexOfReplacement and returns the input unchanged if there is none. Otherwise it creates a StringBuilder, sized at 1.5 times the text length in the character variant and at the text length in the string-key variant. In a do/while loop it appends the untouched span and then the replacement, and advances lastAppended. After the loop it appends the tail and returns the builder's string. The builder is named stringToken, but it accumulates the entire result, so the name is wrong. I'm renaming it to result in both methods. That matches how it is used and what it returns.

I'm doing only a rename, so the capacity choices, the index arithmetic and the loop conditions stay as they are. The first loop continues on toReplaceIndex > 0 while the second uses >= 0. A rename shouldn't silently change that, and the first loop's condition probably deserves a separate look. The same clarity pass covers the compression code. There I'm renaming the gzip locals to deflate, because the stream is a DeflateStream, not GZip. In the file-naming helper I'm dropping a redundant ToString on fileNameWithoutExtension inside string.Format.

Since behaviour must be identical, the existing tests that cover the replacement output should pass without edits. One worthwhile test compares replaced strings for inputs with no match, several matches, and a match at the very end against known expected output. Those cases confirm that nothing beyond the names moved.